The figure sizes are typed as bare numbers all over the code: the snowman's height of 58, the sleigh's length of 266 and its height of 86. If the drawings change size, the snowball obstacles, the story scale, Santa's hop checks and his route margins quietly stop matching what is on screen. Each size should be defined once, so every use follows the art.

In the snowman fight, each snowman that is not gone and not offstage becomes a Santa.Obstacle whose top is the floor plus 58 times its size. The Story scale also divides the tallest available height by 58. Elsewhere the Puppet already computes its scale from Rig.Tall, so the drawing code knows the real height but these two places do not. I will use Rig.Tall in both spots. That way the obstacle box and the story scale follow the rig itself, and they cannot drift from it. Rig.Tall is probably a double; if so, tallest / Rig.Tall stays a floating-point division.

The Puppet's 44 becomes a named Tallest, which should probably sit next to the Puppet so that the doc comment's 58-to-44 note still reads right. In the other files, 266 and 86 become SantaPanel.Length and SantaPanel.Tall. This covers WishTrip's entry and exit margins, Santa's hop overlap and reach, and the SantaRoute setup in Santa, plus GroundLife's sleigh canvas. The behaviour should be unchanged if those constants equal the old literals, and I still need to check that. A test should pin the obstacle height to Rig.Tall times the size and the story scale to tallest over Rig.Tall. It should also pin Santa's reach to half of SantaPanel.Length times the scale.